The spin effect no longer lines up with the ShapeFrame and shape API it calls. It uses descriptive names such as SetFrameIndex, SetIsMoved, SetIsFirst, SetIsLast, SetMatrix, GetMatrix and GetShape().GetBounds(). Sibling effects (rotation, offsets, zigzag) call the same operations under different names again, such as SetDepth, SetSlideIndex, SetIsMove, SetIsAnimated and SetIsFinal. Every effect needs to call the same frame members so the code builds against one API. The spin animation must behave exactly as it does today.

ApplyTiming in the spin effect clones the slide and sets the frame index. It marks the frame as moved and flags step 0 as first. In preview on step 0 it also queues an unrotated copy and records the slide index as pending. It then rotates a matrix by the angle for the step. It computes the bounds centre scaled by 20 and translates by the centre minus its rotated image, so the shape turns in place. It flags the frame as last when GetTimingFrames equals EndFrameIndex. The logic is fine. The problem is that each effect names the frame accessors its own way, and these names don't match what the frame exposes. The names the effects share, which the rotation, offsets and zigzag effects also move to, are EpR9Am1Hy for the index, iEiLhnjLl for the moved flag, yY7K0fPVF and ZrggHF33y for the first and last markers, E5Kryth5gw and RRAznZ0eK for setting and reading the matrix, and pgCjlOVaU().MA5AoGJ5Q() for the shape bounds. What those names mean is unclear from the names alone, so I map each call by the role it plays in the surrounding code.

I am only renaming calls, not adding wrappers or aliases. The other effects move to these exact members, and a shim would just bring back the split naming. One trap: the rotation effect sets yY7K0fPVF on frame 1, while spin sets it on step 0. I keep spin's condition as it is and don't make the two match. The centre arithmetic must also stay the same. Width / 2 and Height / 2 are integer divisions applied before the ×20 scaling, and the index is still set both before and after the matrix is built.

Other effects that still use the old names need the same treatment, and that is probably more files than these. A test should pin down several things. With Duration 8, step 0 gives 45 degrees and step 7 gives 360. The translated matrix maps the bounds centre onto itself. The first and last flags land on the right steps. The preview copy and the pending index appear only on step 0 of a preview.